The 1 ms clock timers on the operations pages never stop. Start captures the cancellation source but never checks it, so Stop does nothing and the timer keeps queuing currentDate calls after the page disappears. Every time the page reappears, one more timer is added on top. Tapping the menu image before the login flag has loaded throws. Timers should end when the page leaves, and an early tap should do nothing.

Start copies the cancellation field into cts and then hands Device.StartTimer a callback that always returns true. Stop swaps in an already-cancelled source, but the timer callback never reads that field, so the timer runs every millisecond for the life of the app. Each OnAppearing starts another timer, and nothing calls Stop when the page goes away. The tap handler dereferences SlideMenu, which CheckLogIn assigns only after an un-awaited read.

I'll follow the reference-compare pattern the base form already uses. Start creates a fresh source, publishes it with Interlocked.Exchange, and the callback returns false once cancellation no longer points to its own cts. That way both Stop and a later Start retire the old timer, so repeated appearances don't stack. The token is never inspected, but the comparison is enough, and it avoids threading cancellation into currentDate. Calls already queued through Task.Run can still finish after Stop. I'll override OnDisappearing to call Stop, and in the tap handler return early when SlideMenu is null. Sibling pages need the same treatment. A test should check that after Stop, or after a second Start, the earlier callback returns false, and that tapping before login finishes doesn't throw.